Two bugs show up when using held items. First, the targeting for attacks picks the nearest living actor in front of the view within reach, even when a solid block stands between the player and it. A sword can hit a mob through a wall. Only actors in plain sight should be hit.

Second, a pet set down from an item is placed loose in the scene. It should sit with the other mobs under the mob manager, so its name label shows the pet's saved name the way it does for spawned ones.

Today `Target` walks over the actors and keeps the closest one within `bestDistance` whose direction has a dot product above 0.5 with `transform.forward`. Nothing checks the terrain in between, so a block wall does not stop a hit.

I'll add a line-of-sight check, `InSight`, using `RayTracer.trace` from the view to the actor. I aim at the actor's position raised by half a unit, so the line reaches the body rather than the feet, which sit at ground level. The trace visits cells in order. For each cell I take its centre. If that centre lies farther from the view than the target, the line has cleared the target and I return true. If the cell in `MasterDatabase.instance.terrain.world` is solid, I return false. If the trace runs out, the target is in sight. Comparing cell centres is a little loose near the end of the line, but a cell holding the target's own body should not be solid anyway. I'd rather reuse the tracer than add physics raycasts, since the blocks live in the voxel world and not in colliders.

For `SetDown`, I keep the object that `Instantiate` returns. If it has a `PetHealth`, I parent it under the mob manager's transform. That has knock-on effects. `PetHealth` reloads its name label in `Start`. `BehaviourController.IsAngryMob` must not pick the pet itself as an enemy. The test helper that lists mobs must skip pets.

The test should cover three things:
- A mob set in front of the eye with a rock between is not damaged by "use".
- Once the rock is cleared, the same mob takes the hit.
- The hit label shows the damage dealt.